The post-processing code that computes a baseline's horizontal length calls QUADATIA.CoordLib.Coord.BLHtoxyh with out arguments. That no longer matches the coordinate library's BLHtoxyh signature, so the code fails to build or bind. The call should match the library again. The projected start and end coordinates must still feed the Pythagorean horizontal-length formula, so Linelength_Hori stays correct.

At the moment I build two PlanePosition objects, a_dpstart and a_dpend. I convert RefSite_Pos to a GeoPosition, then call BLHtoxyh twice with the datum and temporary parameters from Staticline.ProDoc.ProInfo. Each call projects a BLH point into n, e and u through out parameters. Linelength_Hori is then the square root of Linelength squared minus the square of the u difference. The coordinate library's BLHtoxyh now probably takes those three outputs as ref and not out, and C# won't accept out where ref is declared. That mismatch is the whole problem. The simplest fix is to pass a_dpstart.n/e/u and a_dpend.n/e/u by ref. They are fields of objects that are already constructed, so they are definitely assigned, and ref is legal here. I won't add wrapper locals or change the library back, because other callers probably rely on its current signature.

Other BLHtoxyh call sites in the project probably need the same out-to-ref switch, and I'll still search for them. I should also confirm PlanePosition's n/e/u are fields, not properties, since ref can't take properties. A test should check that Linelength_Hori for a known baseline is the same value it gave before. One edge case worth covering is when the u difference exceeds Linelength, which makes Math.Sqrt return NaN.